Setting the feedback cancellation sensitivity adjustment applies the value to the memory's own environment instead of the environment the caller passes in. Adjusting a specific environment should change that environment, so that each environment's fitting stays correct.

The method branches on whether the product family of the parent instrument is Paris or newer. It then calls either SetFeedbackCancellationSensitivityAdjustmentForParisAndForwardProducts or SetFeedbackCancellationSensitivityAdjustmentForPreParisProducts. Both calls get parentMemory together with parentMemory.MemoryEnvironment, so the memoryEnvironment the method itself receives is ignored. Any request for a different environment quietly writes to the memory's default one. The nearby comment says setting the wrong one directly does nothing, which fits a value that lands on the wrong environment and never shows up where it was expected.

The fix is to pass memoryEnvironment through in both branches. I am keeping the family branching as it is. I should check that callers really pass the environment they mean, and probably the memory's own one when no other applies. Otherwise behaviour changes for them. A test should set the sensitivity for an environment that differs from parentMemory.MemoryEnvironment. It should then assert that this environment changes and the default one does not, once for a Paris-or-newer instrument and once for a pre-Paris one.